Every time a log connector starts, it nests its timestamped run folder inside the previous run's folder, because it changes the configured log folder itself. Each run should get its own timestamped folder directly under the configured log folder, and the configured folder should stay unchanged.

Right now Start assigns setting.LogService to logService and then sets logService.Folder to Path.Combine(logService.Folder, a dd-MM-yyyy-HH-mm-ss timestamp). That object is shared with the settings, so the configured Folder is overwritten. The next Start on the same settings builds on the previous run's path, and the folders nest deeper with every run. Tests that expect exactly one run folder under Log\ would still find one once a connector is started twice, but it would be the first run's folder, with the second nested inside it.

I will build a fresh LogService instead. Its Backup is copied from setting.LogService, IsEnable is set to true, and its Folder is the configured folder combined with the timestamp. setting.LogService is then left alone. This is simpler than saving and restoring the folder afterwards, and a failure partway through cannot leave the settings changed. One thing to check is whether other LogService properties beyond Backup and Folder should be copied too. Forcing IsEnable to true fits logging being active here, but that needs a check. A test should start twice and confirm that the configured Folder is unchanged and that each run folder sits directly under it.